ProtectedPart in the CMP ASN.1 layer has no storage for its header and body, even though its sizing logic treats both as required. Without that state the structure RFC 4210 defines as the input to protection cannot hold its two components, so it cannot be built or encoded.

ProtectedPart is a partial class derived from ASN1Sequence. Its doc comment says header and body together make up the size and that neither is optional, yet the class declares no fields to hold them. Whatever sizing or encoding lives in the other part of this partial class therefore has no backing state. I will add two private fields, header of type PKIHeader and body of type PKIBody, and write both type names fully qualified to br.com.prinodor.pkix.cmp.asn1. That qualification lets me drop the using for br.com.prinodor.pkix.asn1. That import is probably what made an unqualified PKIHeader or PKIBody ambiguous here, but I still need to check that nothing else in this file depends on it.

PKIMessage is getting the same header and body fields, and PKIBody is getting its own tag map, so the two classes should line up. I will not add tag constants to ProtectedPart. PKIMessage needs tags only for its optional protection [0] and extraCerts [1], and ProtectedPart has no optional fields. A test should build a ProtectedPart from a header and body and check that the encoded length equals the sum of the two encodings. A second case should leave one of them unset and confirm that sizing fails.